In the HomeUIController purchase path for level-recommended armor, the local holding the item's attribute list is called just `list`. The name is vague and reads like a generic collection. It should have a descriptive name so the code is easier to read, with no change in behavior.

In this block the code looks up the `ItemData` for the first purchased item and creates a fresh `ItemInfo`. It then builds an `EquipAttList` with `UiUtils.GetAttList(itemData)` and stores it in a local named `list`. That local is passed straight to `PlayerInventory.AddItem` along with `EquipAttList.eEquipFrom.FromLevelRecommendArmor`. The name `list` says nothing about what it holds. In a Unity class that probably also works with real collections elsewhere, it invites confusion with a `List<T>`.

I'll rename it to `attList` so the variable matches its type and purpose. The declaration and its one use in `AddItem` are the only places to change, since the variable lives only in this block. The renamed local must not clash with another `attList` in the enclosing method scope, which still needs a quick check. Behavior is identical, so no new test is needed. The existing purchase flow should still add and equip the item exactly as before.